The content-kind enum on Contents uses all-caps member names, FIXED and VARIABLE. Those names clash with the Pascal-case naming used everywhere else. New property-grid converter code has to test whether an item holds a variable. The enum should read like the rest of the codebase, and every control descriptor should keep working once it is renamed.

This descriptor switches on Contents.Type in two places. When the control's value is written back, a fixed content copies Control.Text into FixedContents.Text. A variable content is handled only in Execution run mode, and an unknown variable name is ignored rather than created. When the control is refreshed, a fixed content sets Control.Text, and in Design mode a variable content shows the variable's name. All of these branches name the enum members FIXED and VARIABLE. Once the members become Fixed and Variable, these case labels no longer compile, so they have to follow.

This is a pure rename with no change in behavior. I keep each branch body and each run-mode check exactly as it is. The same case labels in the text, check box and list box descriptors have to change as well, and anything else that names the old members needs a look. There is nothing new to test. A build of the whole solution, plus the existing round trips of fixed and variable contents in design and execution modes, should show that nothing moved.